The Japan-marketplace processing code is hard to follow because the helpers it calls have short names that say nothing about their purpose. One name covers three unrelated operations through overloads: starting a batch of a given size, resetting a counter, and posting a debug step to the form. Other short names are used for combining per-slot statuses, for the row-matching predicate, and for a shared lock. Anyone reading or reviewing a change here has to open each helper to know what a line does. Give these helpers descriptive names. Behaviour must stay exactly the same.

Both the bulk loop and the single-item CSV path call the same small set of helpers. At the start of a batch they reset jp_currentCnt, allocate the c and ly arrays with 11 slots, and call amv(20). The bulk path then also calls amv() with no arguments. Later each path calls amv six times, passing a StringTable string and _form. After the per-slot responses are processed, each path calls amw(). Further down, the matching grid row is found with List.Find and sType.bdx as the predicate. None of these names says what the call does.

The biggest problem is that amv is overloaded across three jobs that have nothing in common. The int overload probably starts a Japan batch of the given size. The parameterless overload probably resets throughput tracking. The string-plus-form overload shows a debug step on the form. Because they share one name, a reader cannot tell them apart without checking the argument list and then the helper body. I do not want to keep one overloaded name and just make it longer, because that would keep the confusion. Each overload gets its own name: StartJapanBatch, ResetThroughput and ShowDebugStep. I also rename amw to CombineJapanStatuses, and bdx to MatchesFetchedId so the Find call reads as a predicate. I am not adding forwarding wrappers under the old names, because they would leave two names for each operation.

This is a rename only, so every call has to map to the overload it resolved to before. Getting this right matters most where amv(20) and amv() sit next to each other in the bulk path. If I swap them, the code still compiles, but the batch setup or the reset silently changes. The CSV path calls the int form but not the parameterless form, and it must stay that way: I must not add a throughput reset there. The six debug-step calls keep their StringTable arguments and their order unchanged. I do not try to read what those strings contain.

For the predicate, MatchesFetchedId is passed as a method group, so its signature has to stay compatible with Predicate<DataGridViewRow>, or the Find call stops compiling. The lock is the same kind of change. CompetitivePricingService.amu becomes offerScanLock, and every lock statement that uses it, including the one around GARROZO.IndicatorStatus in the worker code, must name the same field. If any site were left on a separate object, the locking would quietly stop covering all writers. The comment that mentions the lock needs updating to the new name as well.

Everything else also has to move: the helper definitions themselves, the other call sites in this class, and the lock declaration in CompetitivePricingService. I still need to search the whole project for any remaining reference to the old identifiers, including reflection or string-based lookups, although those seem unlikely.

Testing should confirm that nothing changes in behaviour. A Japan batch run should produce the same jp_currentCnt handling, the same combined statuses, the same matched rows in DataGridView2, and the same indicator text as before. A check that the bulk path still calls both the batch start and the reset, while the CSV path calls only the batch start, would catch a swapped rename.